Callers of the file helpers in mdFile have to spell out every argument each time, even when they only want the usual behaviour. That means the encoding for gf_TextFile_Open, the full-path and subfolder flags for gf_File_GetFolderAllFile, and the overwrite flag for gf_File_Copy. Call sites get noisy, and call sites written in the shorter form do not compile. Make these arguments optional with sensible defaults, so callers can leave them out.

Right now gf_TextFile_Open requires sEncodeType. gf_File_GetFolderAllFile requires bGetFullPath and bSubFolderSearch, though bProgress and pgProgress after them are already optional. gf_File_Copy requires bOverWrite. Callers that pass only the file name, or only the folder and file type, fail to compile. Related helpers elsewhere, such as ComboBox_Set and clsXML.ReadXML, are getting the same treatment, so this fits a wider push to allow the shorter call form. I'd rather use Optional parameters than overloads: in VB that is the lighter way, and it matches how bProgress is already declared here.

The defaults need to reflect the usual case. "Default" for the encoding assumes gf_TextFile_Open already treats that string as the system default, so I still need to check its encoding branch. I'm setting full paths on and subfolder search off for the folder scan, and overwrite on for copy. All of these are followed only by optional parameters in their lists, so existing positional calls keep working. A test should call each function with the arguments left out and confirm the results match explicit calls with those values. That includes copying onto an existing file, which should succeed and replace it.